Float and double values in AMQP field tables, such as message headers and binding or declare arguments, do not reach the broker as the numbers the user gave, and incoming ones decode wrong. A headers exchange that matches on a float or double header therefore fails to route. These values need to go on the wire in AMQP's big-endian order and be read back correctly.

When the table field serializer handles type code 9 (float) or 10 (double), it parses the string, takes BitConverter.GetBytes and appends those bytes as-is with output.K. On the usual little-endian host, that puts the bytes in host order, while AMQP wants network order. The reader does the reverse with reader.Mq(4) or Mq(8) and BitConverter.ToSingle or ToDouble on the raw bytes, so the component agrees with itself but not with a broker. I will not swap the arrays by hand. Instead I will reuse the integer paths: write the float's bits as an Int32 through MM and the double's bits as an Int64 through MH. On read I use reader.W() and reader.f(), turning the double back with Int64BitsToDouble and the float through GetBytes and ToSingle. MM, MH, W and f are probably the big-endian int writers and readers the other numeric types use, but I still need to confirm that.

The test should route a published message through a headers exchange whose binding arguments carry float and double values. Routing only succeeds if the broker decodes both types as intended. It should also check that the headers decode back to the same strings.